The guide code checks farmland progress against bare stateCode numbers (2, 3, 6, 0), which says nothing about what each state means. It is easy to misread and could break silently if the codes change. The guide and plant views should compare stateCode against named farmland states, with no change in behaviour.

Right now GuidePanelMediator picks the guide step from farmlandInfo.stateCode. Code 3 shows GuideStep3, code 6 shows GuideStep4, and code 2 shows GuideStep5 only while StartCheckHarvest is set, after which the flag is cleared. GuidePanelView repeats these same numbers in its step checks (CheckStep3CanBePlay, CheckStep4CanBePlay, CheckStep12CanBePlay and one branch that calls GuideStep4). PlantView resets the code to 0. A reader has to guess what each number means. I am using the FarmlandState enum names IDLE, HEALTHY_WORKING, WORK_DONE and NONE, casting to int so the stateCode field keeps its type. Changing the field itself to the enum would touch serialization and every assignment.

The enum values must match the old numbers exactly: NONE 0, IDLE 2, HEALTHY_WORKING 3, WORK_DONE 6. Otherwise the guide goes out of step without any error. A test should confirm that each of those casts still gives the same number, and that the step 5 one-shot behaviour with StartCheckHarvest is unchanged. Other places that still use the bare numbers probably need a look too.